Saving a currency picks update or insert by looking for any existing currency whose name or ISO code matches. A brand-new currency that shares only one of those with an existing row gets routed to UPDATE and is never created. Also, a new currency's id is not known after saving, so later steps keyed on it do not run. The save should update only when editing a known currency and insert otherwise, leaving the new id available. Failures before the connection or transaction exist should not throw again in cleanup.

Right now the save method opens a connection and a ReadCommitted transaction, then calls CheckNameCodeExist with the name and ISO code. That lookup runs on its own connection, outside the transaction, and returns true if any row matches either field. The flag decides between the UPDATE and INSERT text. So one matching field on a genuinely new currency sends it down UPDATE. Meanwhile the later commit/rollback and denomination branch runs only when the struct's CurrencyId is above zero, and new records arrive with no id. The intent is "is this an edit", and the struct already carries that answer in CurrencyId.

I'll base blnAlreadyExist on CurrencyId > 0 and drop the name/code lookup from this decision. For the insert path I'll run the command through ExecuteScalar on the same transaction and write the result, via Convert.ToInt32, back into objCurrencyMaster.CurrencyId. That lets the later branch commit and save denominations for new rows too. The update path keeps ExecuteNonQuery. This relies on the INSERT text returning the new identity as a scalar; I still need to check the query built in the middle of the method and add an identity select if it isn't there, or Convert.ToInt32 will turn a null result into 0. Duplicate name/code checking, if wanted, should probably happen before saving.

While here, the catch block dereferences dbTransaction and the finally dereferences cnDB unconditionally; if CreateConnection, Open or BeginTransaction throws, those are null and mask the real error. I'll add null checks to both. Tests should cover: a new currency sharing only a name with an existing one is inserted and gets a positive id; an existing id updates that row; a failure while opening the connection yields the original error in strErrorMsg.